After stats are recomputed for party or battle characters, the per-character status word at offset 864 in the script and memory variable arrays loses flags it should keep. The code means to clear every status bit except the dead flag (and, in one battle routine, except the bit with value 16384). Instead the kept flags are cleared or garbled, so a dead character can lose its dead state. Status words should keep exactly the intended bits, so dead characters stay dead after these refreshes.

At three places in this file, after sint_set2 and the sum into index 410 refresh a character's values, the code clears the status word with `&= (sbyte)btl_dead_bit`. The arrays hold shorts, but the mask is first narrowed to a signed byte. That keeps only the low eight bits of the mask and sign-extends them. A bit above bit 7 is lost completely. The other routine makes this plain: its keepBits of 16384 becomes 0 as an sbyte, so the mask wipes the whole word, including the bit it was meant to keep. If btl_dead_bit also lies above the low byte, which is likely given how these flags are used, the dead flag is erased every time these paths run. If the mask's low byte has bit 7 set, sign-extension sets every upper bit and fails the other way, keeping flags that should be cleared.

The fix is to cast the mask to short, which matches the element type, so all sixteen bits survive and `&=` still compiles on a short element. Casting to ushort would not fit the short array without more conversions. Making the mask variables short would touch more code and gain nothing. I change all three sites here, the two scr_hensu sites and the mem_hensu one, together with the keepBits line in the other file. I also want to search for other `(sbyte)` masks applied to these status words.

A test should fill the status word with the dead bit plus several other flags, some in the high byte, then run each refresh path. It should check that only btl_dead_bit remains. It should also check that keepBits leaves just the 16384 bit in the other routine.